A grid panel lets a control item be placed, or moved by setting its Column or Row, at a cell that does not exist. Out-of-range positions should be rejected with an EGridPanelException, such as "There is no column 7 in the grid panel", and the item should keep its old position.

Right now SetLocation on a control item just stores FColumn and FRow and calls Changed(false), with no check against the panel's column and row collections. An item can therefore end up pointing at a cell that is not there. I'll have SetLocation get the owning panel from the collection and throw EGridPanelException, using the existing invalid column and invalid row messages, when an index is negative or not below the collection's Count. The throw has to come before the fields are assigned so a rejected move leaves the item unchanged. I'm putting the check in SetLocation and not only in AddControl, because the Column and Row setters probably route through it, so one check covers both.

AddControl calls SetLocation on a freshly added item before the control is parented, so I'll wrap that block in DisableAlign/EnableAlign with try/finally. That way a throw there cannot leave alignment turned off. The test adds a row, places a control at column 1, row 2, then checks that Column = 7 and Row = 3 throw, and that Column is still 1 afterward.